The crash reporting setup hard-codes its own string literals in two places. The privacy, support and contact links in the managed crash reporter dialog use inline redirect keys ("tsprivacy", "tssupport", "tscontact"). The native and managed crash cache folders use inline folder names. These values are probably defined elsewhere too, so they can drift apart. The links and folders should come from the project's shared definitions, so that every component agrees on where users are sent and where crash data is stored.

Right now the managed crash reporter parameters build PrivacyPolicyUrl, SupportPageUrl and ContactPageUrl by passing short literal keys to RedirectHelper.FormRedirectUri. NativeCachePath and ManagedCachePath combine CamtasiaPathProvider.LocalAppData with the literal folder names "CrashReportingNative" and "CrashReporting". The problem is duplication. Other parts of the product probably refer to the same redirect targets and crash folders, for example a native side that writes dumps. If one copy changes, the dialog links or the cache location silently stop matching.

I plan to use the existing shared definitions. The URL keys become the CamtasiaURLTargets constants for privacy, learning/tech support and contact. The folder names become CrashReportingDefines.NativeCrashDirectory and ManagedCrashDirectory. I'm not adding new local constants in this class, because that would only move the duplication around.

Whether behaviour changes depends on what those constants hold. It still needs a look that the CamtasiaURLTargets values are target keys that FormRedirectUri accepts in the same form as the old short strings. The names are more specific than the old literals ("CAMSTUDIO_OBSADEX_PRIVACY", "LEARNING_TECH_SUPPORT"), so the resulting URLs may legitimately differ. I also need to check that the directory constants equal the old folder names. If they don't, existing cached reports under the old folders would be orphaned.

While here, I'm also dropping the comment in InitializeCrashReporting about initialization order. The managed-then-native call order itself stays the same.

A test should pin down that NativeCachePath and ManagedCachePath resolve under LocalAppData to distinct folders. It should also check that each of the three dialog URLs is formed from the expected target constant.